The box in Com.Coremedia.Iso.Boxes that exposes CompositionOffsetToDisplayOffsetShift, DisplayEndTime, DisplayStartTime, GreatestDisplayOffset and LeastDisplayOffset only lets C# callers read these values. The underlying Java class has setters for all five, but the binding gives them no way to reach them, so anyone building or editing an MP4 from .NET cannot fill in or fix these timing fields. These five properties should become writable, with an assignment going through to the Java object, the same way reads already come from it.

Each of the five properties today has only a get accessor. The getter caches a JNI method ID taken from class_ref. If GetType() equals ThresholdType, it makes a virtual int call. Otherwise it makes a non-virtual call that looks the method up on ThresholdClass. There is no set accessor, so assigning to any of these properties from C# does not compile. The Java setters setCompositionOffsetToDisplayOffsetShift, setDisplayEndTime, setDisplayStartTime, setGreatestDisplayOffset and setLeastDisplayOffset, each with signature (I)V, are never bound.

I want a set accessor on each existing property, not separate SetXxx methods. The getters are already C# properties, so a setter on the same property keeps the API idiomatic, and callers can write box.DisplayStartTime = n. Separate methods fit better where the parameter is an array, as the array setters bound elsewhere in the project show. For a scalar int, a read/write property is the natural form.

Each setter follows the getter's own pattern. It lazily fills a cached static method ID such as id_setDisplayEndTime_I from class_ref with the "(I)V" signature. It calls JNIEnv.CallVoidMethod when the runtime type is exactly ThresholdType. Otherwise it calls JNIEnv.CallNonvirtualVoidMethod against ThresholdClass, fetching the method ID from that class at the call site, just as the getters do. Keeping this split matters: if a managed subclass overrides the property, the base setter must call the Java implementation without virtual dispatch, or the call re-enters the managed override. The value is a plain int, so it can go straight into a JValue. Strings need a local reference from JNIEnv.NewString and arrays need JNIEnv.NewArray, but an int needs no marshaling or cleanup.

Each accessor gets a Register attribute naming the Java method, its "(I)V" signature and a connector such as GetSetDisplayEndTimeHandler. The cached ID fields (id_setCompositionOffsetToDisplayOffsetShift_I, id_setDisplayEndTime_I, id_setDisplayStartTime_I, id_setGreatestDisplayOffset_I, id_setLeastDisplayOffset_I) have to exist as static IntPtr fields on the class. I still need to check whether they are already declared or whether I have to add them. I also need to check whether the connector handlers named in the attributes exist. Managed overrides of the setters are probably only reachable from Java if those handlers are generated. If they are missing, I either add them alongside the existing getter handlers or accept that the setters cannot yet be overridden from managed code.

As for edge cases, negative values pass through unchanged because both sides use a 32-bit signed int. Any range checking is left to the Java setters. This box's getters and setters are only half of the work: the same gap exists on other bound boxes, so related setters for language, copyright, data, roll distance, default length, group entries and array fields are being filled in across the binding in the same way.

A test should create the box, assign a distinct value to each of the five properties and read each one back. That checks that every setter reaches the matching Java field and that none is wired to the wrong method name. A second case should use a managed subclass so that the non-virtual ThresholdClass branch runs and still stores the value on the Java object.